On the phone layout, the spirit skill exchange (trading skill fragments for a skill) does not work. Players need to see the fragments they hold and each skill's price, and to exchange a skill. The spirit screen should wait underneath the exchange and come back when it closes.

Today the spirit screen's exchange button runs handle_sub_ui and then buySkill.MyLoading, but SpiritBuySkillUI has no phone drawing of its own. That leaves the phone with no usable exchange screen. I add Phone_OnGUI to it, drawn at the message depth as the upgrade's inject popup is. It shows the fragments held (skill_money) and the page's eight goods, four to a row, with the pager arrows. Each good's exchange button is enabled only while skill_money covers goods.price, and it disables the screen and sends cs_buyskill. Empty slots (!goods.have) draw just the frame. Before MyLoading, SpiritUI_2 has to disable itself and hook setOnBuy(OnGetSkill) and setOnClose(UpClosed), so that it is re-enabled after the close.

The test extends the existing spirit flow. It clicks ui_duihuan_normal, waits for "Sharp claw", and checks the price "3 ". It checks that the fragments held total 16: the flow's 5, the dragon ball's 1 and the gold roll's 10. It then exchanges, waits for the spirit screen's ui_zi_lingshou1, and asserts one 0x018b buy and one 0x0189 request.